When none of the product's devices has a scheduler config file, the sync step still tries to copy an empty "latest" path to every device. Likewise, a corrupt or non-XML file aborts the scheduler-data check with an exception. Both situations should be handled quietly, so scheduling keeps working.

The sync routine walks the devices to find the most recent config file. It then copies that file over every device returned by devEnum.GetListOfDevices(productName). If no device has a file, latestFile stays empty and the copy loop still runs with that empty source. That probably throws or produces odd behaviour. The simplest fix is to return early when latestFile.Length is zero, before the device list is even fetched. Guarding inside the loop would mean testing the same condition once per device.

The check that looks for a SchedulerData root calls xDoc.Load with no protection. A malformed or truncated file raises XmlException, which escapes to the caller. I'll catch only XmlException and return false, since "not valid XML" honestly means "not scheduler data". I/O errors such as a missing file or denied access should still propagate. Tests should cover three cases: a product with no config files (no copy is attempted), a garbage file (false is returned), and a valid file (still true).